On a table tab where each index covers several rows, Index fill and Text fill break when the selected row count is not a whole multiple of the rows per index. With one and a half indices selected, the leftover rows should still get the next number and the matching text lines, not an error. Separately, copying values between the compare grids should refresh the switch list only on tab 1, not on other tabs.

The index fill walks grid_pc.SelectedRows in groups of tabParams.bytes.Count. The inner loop always runs the full group size. The row it writes to is SelectedRows.Count - (i + k) - 1, so in a short last group that index drops below zero. Take three selected rows with two per index: at i = 2 and k = 1 the index is -1. That probably throws, and the leftover row never gets its number. The text fill uses the same loop shape and fails the same way. The simplest fix keeps the grouping and the per-group n++ as they are and bounds the inner loop with i + k < SelectedRows.Count. A short last group then still gets its own number and its own text lines in the same order. Refusing partial selections would be needless friction. I add a comment on the number fill noting that the last group gets a number too.

The two compare-grid copy handlers end by calling valueToSWSwitches unconditionally. The comment there says it keeps tab 1's switch list in line, so I guard the call with tabParams.tabIndex == 1. On other tabs it probably has no list to sync and may misbehave. The test uses tab 2 with bytes2 set to bytes1, giving two values per index. It selects three rows, text-fills with "low"/"high" and index-fills from 5. It should find descriptions low, high, low and nr values 5, 5, 6.